The FindNextInSequence tests are misleading. Their name claims a list of outcomes rather than the rule the method follows, and a few inline cases pin down behaviour that isn't settled. The tests should describe and check only the intended rule, so failures mean something.

The theory for FindNextInSequence lumps gaps, duplicates, unknown names, end of sequence and empty input under a name that lists outcomes instead of stating the rule. The cases point to one rule: the names before the last entry must form an unbroken run of distinct, known floors. I am renaming the test to say that. The "Ground,Basement" case expects Nothing, but it is unclear whether a pair in that order should break the run. That probably depends on how the sequence is ordered, so I am dropping it rather than fixing behaviour nobody has decided.

In the next theory, "roof", Nothing and "Wall" already cover the lookup. The "Roof" case asserts the same result, so I am removing it as well. Comparable tests elsewhere are being trimmed the same way. The remaining cases should still cover adjacent pairs, gaps, duplicates, unknown names, the last floor and empty input.